The startup-mode reply handler in GetStartupResponse publishes every mode to START_UP index "1", so only the last mode read survives. It also never reads the final number/mode pair. Each mode should be published under the START_UP index named by its own number, and every pair in the reply should be handled. Without this, per-item startup state is wrong or missing.

Right now GetStartupResponse splits the command into parameters and walks number/mode pairs with `index < parameterCount / 2`. That exclusive bound stops one pair short, so the last pair is never read. Inside the loop it parses `no`, but then builds the path from a hard-coded `1` rather than from `no`. Each dispatch overwrites the same START_UP entry, and the parsed number goes unused. The class summary and the loop comment both describe this behaviour as it stands. The comment says the tally reply has the same exclusive bound. That handler probably has the same off-by-one and still needs a look, but I'm only fixing this file here.

The fix has two parts. I change the bound to `<=` so that with `parameterCount / 2` pairs, indices 1 through that count map to pairs 0 through count−1. I also use `no.ToString()` as the path segment. With an odd parameter count, the integer division still drops the trailing unpaired value, which is fine. I'll update the summary and the comment to match. A test should feed several pairs with distinct numbers and check that each mode lands at its own START_UP index, including the final pair.